A new player's first run can't be driven end to end in the headless test host. Entering the tutorial goes through the level-select skill panel and its skill items, and those prefabs aren't set up the way the game's UI scripts expect. A test should be able to guide a rookie from the world map through the loadout into the tutorial level, play it, and return to the menu.

In this prefab setup file, prefabs like the skill and purchase panels are built by registering a callback with EngineHost.RegisterPrefab. The callback adds children or components that the real scripts look up. Nothing registers "UI/LevelSelectSkillPanel" or "UI/LevelSelectSkillItem". The panel's script probably looks for two grids named "activeskillgrid" and "passiveskillgrid", and the item probably looks for an "Icon" child. The tutorial path stops at that screen. The Grid helper already makes a child carrying a UIGrid, but it returns nothing and names the child "Grid". I'd rather have it return the GameObject so callers can rename it than write a second helper. Existing callers that ignore the result are unaffected. The item registration only touches transform.Find("Icon"), presumably so the child exists; I still need to check that the host creates children on lookup.

Elsewhere, the scene setup for the tutorial and the FTUE prefabs need their own registrations. The test should click the learned skill in the panel, press StartButton, reach the tutorial, play every step, and see the end panel.